The removed input-level test checked that a slanted drag does not count as the unlock swipe. The main menu gate test only covers a swipe in the wrong direction. The gate should also treat a slanted, mostly-correct swipe as wrong: it should close and stay closed. This should be pinned through the real scene rather than in a separate unit test.

Today the main menu test sends the more-games button press, then SwipeRight. It asserts that ChildProtectionWindow is not shown, and then that a later SwipeLeft opens nothing. So only a swipe in plainly the wrong direction is covered. The slanted case used to sit with the input tests, where SetUnlockSwipeCheck was called directly and a drag ending at "700 600" had to report false. That test is going away as the suite is consolidated, so its point needs a home where players actually meet it.

I am turning the gate test into a theory that takes the wrong swipe as a parameter. It keeps SwipeRight and adds "drag 800 400 500 600". That drag runs leftward, the way the right swipe goes, but with a clear downward slant. The edge case it pins is that a swipe going the right way but too slanted still counts as a wrong attempt. The gate must close, and the later clean swipe must open nothing. The rest of the assertions stay as they are, and I rename the method to mention slanted swipes.